The upgrade screen breaks when the player's profile holds no level entry for a hero or summonable unit, as with locked units the profile has not yet recorded. Those buttons should still appear, show as locked with their unlock message, and become buyable once the player reaches the required stage. Today the screen cannot be built for such profiles.

In UpgradeHero, AddButtons copies profile.AllArmyLevel into a dictionary and indexes it with each auto-hero's key to get the level for AddModelButton. When a key is missing, such as a locked Hero3, the indexer throws and the tab never builds. UpgradeCreature's base AddButtons does the same for summonable units. Adding guarded TryGetValue calls in both places would repeat the fallback logic. The better route is to ask the profile through GetCurrectLevel(Manager.ArmyUnitConfig, key), which probably supplies a default level when no entry exists; that behaviour still needs a look. With that call in place, the copied AllArmyLevel dictionary is no longer needed. I keep a levelList declaration only for the SPLevel loop, which walks the profile's own entries and so cannot miss a key.

The UpgradeCreature unit loop needs the same fix. The test should remove Hero3 and U03 from AllArmyLevel and check three things: the screen still opens, U03 shows the lock label and unlock message, and after CurrentStage reaches 5 and RefreshButton runs, U03 is unlocked and labelled Buy.